The cleanup side of the debloater only handles stable Discord. Discord PTB, Spotify, Steam and Firefox have no cleanup, even though the size check already measures what could be reclaimed for these apps. Choosing them therefore frees nothing. I want the same kind of cleanup for each of them. It should clear caches, logs, dumps, unused locales, installer and updater leftovers, while keeping what people rely on: the Discord login and updater, Spotify's own storage and the English and Russian locales, Steam user configs and games, and the Firefox roaming profile. On a machine where an app isn't installed, its steps must do nothing and raise nothing.

Today the installation class exposes steps for stable Discord only. Each one is wrapped in Run and built from shared helpers: DeleteFoldersButLocalStorage for the roaming folder, DeleteDiscordLocales, DeleteAllButUpdater, DeleteDiscordModules, DeleteDiscordOverlay and InstallDiscordAppAsar. They sit on top of DeleteEntry and CopyDirectory. Nothing touches Discord PTB, Spotify, Steam or Firefox, so whatever the size check reports for those apps can't be acted on.

Discord PTB is the easy part. Its layout mirrors stable, so I reuse the helpers with the PTB paths. The roaming folder is "discordptb" under ApplicationData, the local folder is "DiscordPTB" under LocalApplicationData, and the modules folder to drop is "ptb_desktop_core". The app folder comes from CheckClass.GetDiscordPTBAppFolder, and I still need to make sure that lookup exists and resolves the versioned app folder the same way the stable one does. Copying the stable bodies would be the other route, but reuse keeps the keep-the-login and keep-the-updater rules in one place.

For the other three apps I follow how the size check locates and counts things, so that what gets measured is what gets deleted. Steam's folder comes from the command registered for the steam: protocol, matched against `(.+) -- "%1"`. Firefox's folder comes from the HKLM Mozilla Firefox default value, cut five characters past its last dot. Both lookups return null when nothing usable is registered, and every step that needs them returns early. FirefoxInstallerDelete relies on Directory.Exists returning false for a null path. A present but empty Steam command key yields no match, so nothing at all is removed, including the local htmlcache.

Several cleanups keep part of a folder, and those rules need care. In Spotify's Data folder, root files go, MercuryStorage stays whole, and folders not ending in "Storage" go. A Storage folder keeps only PRESET_STORAGE, and one without PRESET_STORAGE stays intact. For Spotify locales, everything but en-US.pak and ru.pak goes, compared case-insensitively, so RU.pak is kept. For Steam's qt_ipc files under userdata, the ones SizeCheck excludes are skipped. For Firefox, the local profile caches and the crash-report folders are removed wholesale. In the shared profiles under CommonApplicationData, every subfolder except cache2, minidumps and thumbnails is deleted. The Installer folder is emptied but kept. The Mozilla Maintenance Service folder is removed, along with updater.exe and updater-x86.exe beside the install.

The Steam regex needs System.Text.RegularExpressions. Beyond this class, these steps probably have to be wired into whatever UI or option list already calls the Discord steps. That wiring still needs a look. Because every step runs through Run, failures should be reported the same way the existing steps report them.

Tests run against a sandbox with redirected special folders and registry, plus helpers to create files. For each app they should assert the full list of removed files and the survivors: the Discord Local Storage login and Update.exe, Steam's userdata config and game files, and Firefox's firefox.exe and roaming places.sqlite. They should also check Spotify's MercuryStorage, PRESET_STORAGE and a Storage folder without presets. The negative cases matter just as much. Without a registered Firefox install, the Installer folder and updater must stay. With an empty Steam command key, the local htmlcache must stay. With no Spotify present, both Spotify steps must raise nothing and must not create the folder.